The mission scripts, including Archimedes_m02 and its siblings, refer to localization keys by the bare name `LocString`. The string-key enum now lives in the `ArmadaData` namespace, so those bare references no longer resolve, and the scripts either fail to build or risk binding to some other type of the same name. Every objective title, rule text and HUD timer label in these scripts should keep using the same keys and showing the same text, resolved against the `ArmadaData` enum. Mission behaviour must not change.

In Archimedes_m02 the constructor builds its primary and secondary objectives and four rules from `LocString` members: water heals, food spoiling over `_spoilThreshold`, the AM_m01 rule, and the AM_m02 rule with its `DayNight.Timer` countdown. The day update shows the storm warning with `LocString.Mission_AM_m02_Storm`. Each of these uses a bare `LocString`. Because the enum is now referenced through `ArmadaData`, the bare name either no longer resolves or is ambiguous in these scripts, and the mission text depends on it.

I could add a `using ArmadaData;` or a `using LocString = ArmadaData.LocString;` alias at the top of each script. I'm choosing to write the full `ArmadaData.LocString` at every call site. It is explicit and stays correct if another `LocString` ever becomes visible in `Armada.Scripts`. It is also the same edit I'm making across Archimedes_m04, m05, Hopper_m03 and the others, so the scripts stay consistent. The member names stay exactly as they are, including `Mission_Rule_AM_m02` and `Mission_AM_m02_Storm`, which m04 also reuses. `Localization.Get` and `Localization.Format` still receive the same keys and arguments. The timer arithmetic, the `DayNight.Timer - 10` warning window and the progress lambdas are untouched.

Other scripts that use bare `LocString` need the same treatment, so I'll search the whole project for any reference left unqualified. The compiler is the main check that each one is fixed. Beyond that, a quick load of m02 should confirm that the objective titles, the four rules (the spoil rule formatted with the threshold) and the storm warning over the last ten seconds of the day show the same text as before.